If the host program is started with a trailing `--data` that has no value after it, the persistent data path is never set. It should fall back to the usual per-user local application data location. An explicit `--data <dir>` should still win, so a bad command line never leaves saves without a home.

Right now `Main` parses the arguments first. Only afterwards does it apply the default `td-host` folder under LocalApplicationData, and only when the raw args contain no `--data` at all. For a trailing `--data`, the loop's `i + 1 < args.Length` check fails, so that argument drops into the else branch and becomes the scene name. The later `Contains` check still sees `--data` and skips the default. `Engine.PersistentDataPath` is then left at whatever it was before.

The simplest fix is to assign the default before the loop and let a real `--data <dir>` overwrite it. Tracking a "was it set" flag would also work, but assigning first makes that flag unnecessary, along with the small `Contains` extension on `string[]`. A dangling `--data` still ends up as the scene name, as it does today, and the later `--data` still wins when there are several.

Tests should pin down three cases:
- no args gives the default path,
- `--data X` gives X,
- a trailing `--data` gives the default path.